The tutorial coroutines in TutorialManager wrap their wait conditions in redundant casts, and the shop scroll check casts a float position to double before comparing it. This makes the code noisy and harder to read. It should read as plain, idiomatic C#, and the tutorial flow must behave exactly as it does now.

Right now ScrollInShop and nextMove2 pass their predicates to WaitUntil through an explicit cast to Func<bool>. ScrollPos casts roomMove.transform.position.y to double before checking it against -0.9. None of these casts is needed. Method group conversion already turns ScrollPos and CameraPos into the Func<bool> that WaitUntil takes. For the comparison, C# promotes the float to double by itself, because the literal -0.9 is a double. So I can drop all of the casts and the program means the same thing.

I'm leaving the literal as a double and not changing it to -0.9f, since that could move the boundary very slightly. The float −0.9 that gets assigned to the position just after the wait would still pass either way, but it isn't worth the risk. The Func import may now be unused and should be checked. A test only needs to confirm that the tutorial still moves past the shop scroll and camera waits at the same points.